Several run tests each repeat the same loop that steps frames until the raft becomes active, and the shared setup in the test base class does the same. The wait for the cutscene to finish should be written once and reused, so that changing it later means one edit.

Today the base class's setup calls StartMenu and Play, then loops on Host.Frame() while Raft.activeSelf is false, then waits 2.1 seconds. The three tests in RunTests that need the raft without that extra delay copy the loop inline. They cover acceleration on the raft body, the jump, and the track check before Wait(14). If the condition ever changes, for example with a frame cap or a different readiness check, every copy needs the same fix.

I'll move the loop into a protected static helper on GameTest with a doc comment saying it runs the cutscene until the raft comes on. The setup will call it before its Wait(2.1f), and the three tests will call it where they now loop. I'm not folding the 2.1-second wait into the helper, because these tests rely on their own timing after the raft appears. Behaviour should stay the same, so the existing tests should pass unchanged. I still need to check other test files for more copies of the loop.